When an employee is edited or deactivated, the Performance page keeps showing the old worker details for any pick session that includes them, such as still listing a deactivated worker as active. The session's worker data should reflect employee changes when it is reloaded, so supervisors don't make decisions from stale status.

In PeopleQueryTests the employee flow sends an UpdateEmployeeDtoCommand and a DeactivateEmployeeCommand for employee 31. Reopening through GetEmployeeDto already returns the new email, the known-as name, IsActive false and the contractor name. The Performance side does not get the same guarantee. A pick session from yesterday includes worker 31, and nothing checks that the session's worker rows follow the employee record. The cause is probably that session data holds its own copy of worker fields instead of reading them at load time. I still need to look at how the session query builds its rows and change it to pick up the current employee state, rather than adding a separate sync step that could drift again.

For the test, I build a PickSessionWebQuery on api.Client and call GetSessionsAsync for DateTime.Today.AddDays(-1). I expect exactly one session. I pass its GetVars() to GetSessionDataAsync and assert that the row with EmployeeId 31 has IsActive false. This check sits right after the deactivation and before the Service Bus activation event, so it captures the deactivated state only.